The nested template classes in DateAndTimeSlotPage have single-letter names like m and n. That makes the event-day and event-session list templates hard to read, search for and maintain. They need descriptive names, and the page must keep building its lists exactly as before.

In DateAndTimeSlotPage, the events list template comes from a private nested class named m. The page creates it with root set to this, wraps its LoadDataTemplate in a DataTemplate, and passes it a parentValues array. Inside m, the per-day session list builds a second loader from a class named n in the same way. The names say nothing about what each class represents. The doc comment on n already calls it one session of an event day. So I am renaming m to EventDayTemplate and n to EventSessionTemplate, and leaving the bodies alone.

The class declarations live in the partial files, so I rename them there and update each construction site. One is in the page's list setup, where eventSlotTemplate is created. The other is inside the day template, where sessionTemplateLoader is created. Because m is partial, every part of it probably has to be renamed together, and the other parts still need a look. Behaviour does not change. A build plus a check that event days and their sessions still render is enough.